When a game ends in any mode other than the regular single-player one, the high-scores list is loaded but the High Scores button never appears, so players cannot view it. The button should show as it does after an already-recorded game, still without storing the score.

Right now there are two early exits. If `game.noStats` is set, the routine rebuilds `stats` from `options.version`, `options.values()`, 50, the size of the one-entry `scores` array, and 5. It then sets `highScoresButton.text` to "High Scores", makes the button visible, and returns. The non-singlePlayer branch builds the same `statistics` object and returns, but it never touches the button. Its comment says the list is loaded "so the high scores button has one to show", yet the button stays hidden.

I could add the two button lines to the second branch. That would leave two identical blocks to keep in step. Both cases really mean the same thing: show the list and record nothing. So I'll fold them into one condition, `game.noStats || options.gameMode != options.gameModes.singlePlayer`, and merge the comments. The regular-game path after the guard stays untouched. Other places that record scores probably have the same split and still need a look.

A test should end a game in a non-singlePlayer mode and check that the button is visible with the text "High Scores" and that no score was added. A second test should confirm that a singlePlayer game still records its score once.